Note item listings (entry and exit) carry no fornecedor/cliente code, no commercial unit price and no FCP value per item. Screens and reports built on these items cannot tell whose note an item came from or show those values. The item objects should carry them.

The base item class already carries display-only data such as LotesProduto, marked with Coluna(NAO_MAPEADA = true) so it is never written back to the item tables. It has no field for the note's person, though. The item queries take from the header only DataEmissao and, through it, the person's name, so anything grouping or filtering items by fornecedor or cliente has nothing to key on. I add CodPessoa, ValorUnitComer and ValorFCP as unmapped float/int properties next to LotesProduto. They are read-only extras, not item columns. ValorUnitComer stays zero when the note only brings ValorUnitario, and callers have to treat zero as "use ValorUnitario".

For CodPessoa to actually arrive, the entry and exit item SELECTs need to project NfEntradaCab.CodPessoa and NfSaidaCab.CodPessoa. The mapper probably fills properties by column name. I still need to check that the unmapped attribute doesn't stop that. A test should load items through ConsultaItensNfPeriodo and check that CodPessoa matches the header's value.